Loading skins crashes in several cases that should work. If a skin manifest names a DTD the library does not recognise, the later browser-based DTD lookup throws instead of giving the default DTD. If a manifest has no LogoWidget element and logo image sources are passed in, loading fails with a null reference, both on first load and when the skin is already cached. If there is no current user context, the error-logging path itself throws before it can report the problem. All of these should degrade gracefully so a page still renders with sensible defaults.

In `LoadSkinManifest`, each DTD entry gets a `Name`. When the manifest's name is not a key of `SkinDTD.DTDs`, the code stores `SkinDTD.GetDefault()` as the name instead. `GetDTD` then matches the browser against `BrowserPattern` and does `SkinDTD.DTDs[wd.Name]` directly. The comment above that lookup says every name was already checked, but the fallback value is whatever `GetDefault()` returns, and it is probably not itself a key of the dictionary. So any manifest with an unrecognised DTD name probably throws on the first matching browser. The comment near the fallback even notes that this value is later used as a key, which is where it breaks.

I could make the loader store a real key, but I do not know which key corresponds to the default without looking at `SkinDTD`. The lookup side is also where the assumption actually fails, so I prefer to guard it there. When `wd.Name` is not a key, `GetDTD` returns `SkinDTD.GetDefault()`. That also covers `SkinDTD` entries that did not come through the loader. The loader's fallback stays as it is, and I only reword its comment to say that `GetDTD` now gives the default for such a name.

In `LoadSkinManifestFromManifest`, the first guard fires when `UserContext.CurrentUserContext` is null. The error message it builds still reads `OriginalSkinCode` off that null context, so the logging call throws a null reference instead of logging and returning false. I make each argument to the format string null-safe by checking the context first. The rest of the message and the `return false` stay unchanged.

Logo sources are the third problem. The existing comment says `LoadSkinManifest` never returns null, but that a manifest without a LogoWidget element leaves `SkinLogoWidget` unset. The following assignments of `ImageAbsoluteSource` and `ImageHCAbsoluteSource` dereference it unconditionally. I guard both assignments on `SkinLogoWidget` being non-null, and I also check `skinItem` for null as a cheap defence. The cached branch has the same pattern on `ApplicationContext.Skins[...]`, so it needs the identical guard on that entry's `SkinLogoWidget`. Otherwise the second request for a logo-less skin would still crash after the first had succeeded. When the widget is absent, the passed sources are simply ignored, and I update the comment to say the assignments are skipped. I am not changing how the cached branch writes onto the shared instance. The comment there already describes that, and it is outside this fix.

Edge cases to think through:
- A manifest with a known DTD name behaves as before.
- A manifest with an unknown name now yields the default for matching browsers.
- A context that exists but has a null `OriginalSkinCode` still takes the logging branch. That path now works because the context is not null.
- When only one of the two image sources is non-null, only that one is applied, and only if the widget exists.

Tests should cover each failure separately. Load a manifest whose DTD name is not in `SkinDTD.DTDs`, then call `GetDTD` with a browser string matching its pattern, and assert it returns `SkinDTD.GetDefault()` rather than throwing. Call `LoadSkinManifestFromManifest` with no current user context and assert it returns false without throwing. Load a manifest lacking LogoWidget with non-null image sources, once fresh and once again so the cached branch runs, and assert both calls complete. Also assert that a manifest with a LogoWidget still receives the passed sources.